The path-existence filter refers to its trace helper, test-type character and comparison operator through the cryptic names `cx`, `es` and `et`. This makes its logic and comments hard to follow. It should use the same descriptive member names that the sibling path filters are moving to, so the code reads consistently across all of them.

Right now the filter calls `cx` with the message and the path, then checks `es == 'D'`. That picks `System.IO.Directory.Exists`, and any other value falls back to `System.IO.File.Exists`. The result is inverted whenever `et` is anything other than `EqualTo`, not only `NotEqualTo`. The behaviour is fine. The trouble is that a reader has to guess what `cx`, `es` and `et` are, and the comment above the test names `es` too. The sibling classes are moving to `_Trace`, `TypeOfTest` and `Operator`, so I am switching this one to those names rather than inventing local aliases or adding explanatory comments.

The renamed members probably sit on a shared base type such as `TracingFilterBase`, so I need to check that they are declared there under those names. I also need to find any other callers of the old names. The comment that mentions `es` must change along with the code. Nothing in the logic moves. A test should still confirm three things: a directory path with a non-'D' type gives false before inversion, 'D' detects directories, and every non-EqualTo operator negates the result.